The generated interop wrappers for the IFC2X3 entity classes, such as IfcLightIntensityDistribution2X3 and the light source types, refer to the interrupt exception through a file-local alias named ExcT. The name says nothing. Anyone reading a catch clause has to scroll to the top of the file to learn that it means PyInterruptContextException. The wrappers should name the interrupt exception directly wherever they catch it, so each handler can be read on its own. This matters because these files are numerous and often reviewed side by side. The behaviour on interrupts and on other failures must not change.

Today each wrapper file starts with a using-alias that binds ExcT to Aspose.WrpGen.Interop.PyInterruptContextException. Every exported entry point then has a catch (ExcT) clause ahead of its general catch (Exception ex) clause. Those entry points are the constructor thunk, the property getters and setters, the methods that return -1 or 0, the cast helper that writes *argOut_1, and the type accessor that writes *argOut_0. The interrupt handlers return 0 or -1, or, for void setters such as the LightDistributionCurve setter, do nothing. The general handler comes after them.

The alias is only a naming layer. The file already has using Aspose.WrpGen.Interop;, so the exception type resolves without qualification. The alias adds nothing the namespace import doesn't already give, and it hides which exception a handler is aimed at. The clear fix is to drop the alias and write catch (PyInterruptContextException) in each place. I could instead rename the alias to something more telling, but a second name for the same type would still need a lookup. A fully qualified name would be noisy next to the existing short references to GenericMarshaler. So the short, direct name is best.

The return values and empty handler bodies must stay exactly as they are. The catch order also matters. The interrupt catch has to stay ahead of catch (Exception ex). Otherwise the general handler would swallow interrupts, and the compiler would reject the more specific clause that follows it anyway. I'm only replacing the type token, so the order holds. I should check that PyInterruptContextException is not also declared in another namespace that is imported. That would make the short name ambiguous, which the alias would have hidden. Only System and Aspose.WrpGen.Interop are imported here, and System probably has no type by that name, so it should resolve cleanly.

The same alias pattern appears in the sibling wrappers for IfcLightSourceAmbient2X3, IfcLightSourceDirectional2X3, IfcLightDistributionData2X3 and IfcLightSourcePositional2X3, and probably in many more generated files. All of them need the same treatment so the codebase stays uniform. Since this code is produced by a generator, the template that emits the alias and the catch clause probably needs the same change. Otherwise the next regeneration brings ExcT back. That still needs a look.

Because the behaviour is meant to stay identical, the main check is that everything compiles with no leftover references to ExcT. A useful test raises PyInterruptContextException inside a wrapped call and confirms the expected sentinel comes back: 0 from the constructor, getter and cast helpers, -1 from the methods that return -1 or 0, and a silent return from setters. A second test confirms that an ordinary exception still reaches the general handler.